The settings loading in the main window and the address-management button handler carry redundant code that clutters the file and draws analyzer warnings: casts that add nothing, and a condition that checks the same thing twice. Please tidy these spots so the code reads as what it means, with the window still loading settings and switching tabs exactly as it does today.

When settings load, the values for NudExpRnsPlzcount, TbExpMargRowsPerPage, NudExpMargColumnsPerPage, NudExpRnsPalNr and NudExpRnsBundNrPal are each cast to decimal before being assigned to Value. Those settings fields (rsNumGrouped, rowsPerPage, columnsPerPage, rsPalNr, rsBundNrPal) are probably integers, so they convert to decimal implicitly and the cast is noise. I drop those casts but keep the ones on the margins and font sizes (pageMarginLeftMm, fontSize, smallFontSize and so on), which are probably floating-point and need them. If any of the five turns out not to convert implicitly, the build will say so, and I check each field's declared type before relying on that. In BtnAdmgmt_OnClick, the guard reads Addressmanagement.IsVisible && Addressmanagement.IsVisible. Checking the same property twice cannot change the result, so it collapses to a single check and still sets TcMain.SelectedIndex to 1 only when the panel is visible.

This belongs with similar cleanup elsewhere in the project: dropping unused locals, unused catch variables, and redundant ToString or Convert calls. None of it should change behavior. A test or manual check should confirm that loading saved settings fills these numeric controls with the same values as before, and that the address-management button switches to tab index 1 only while Addressmanagement is visible.